The DPI conversion helpers on WpfHelpers can only be called as static methods with the value passed in as an argument. This makes conversions at call sites wordy and awkward to chain. Callers should be able to call the single-argument conversions directly on a double value, with the current results unchanged.

WpfHelpers is a plain class that holds static members. DpiXConvertToVirtual(double) forwards to the two-argument overload with the stored dpiX. DpiXConvertToReal multiplies by dpiX/96, and DpiYConvertToReal multiplies by dpiY/96. Callers have to write WpfHelpers.DpiXConvertToReal(width). I want them to write width.DpiXConvertToReal() instead. C# allows that only in a non-generic static class, so I mark the class static and put "this" on the single-parameter methods. The two-argument DpiXConvertToVirtual overload stays an ordinary static method. Making it an extension would hang a confusing method with an explicit dpi on every double.

Making the class static fails to compile if anything creates an instance of WpfHelpers or derives from it, or if the class declares an instance member. I still need to check the rest of the class and the project for these. Existing static calls keep working unchanged. A test should confirm that the extension form and the static form return the same value, and keep the documented example: at 144 DPI, 200 units become 300 pixels.